Property editors can offer a drop-down list, but the stored value can't be one field of the chosen item while the list shows a different, readable field. The same goes for an ID saved but a name shown. Also, a drop-down's choices can't be limited to selection only, with no editing of the listed data.

Right now DropDownEditorConfig holds an ItemsSource delegate and a ReloadDataOnPopping flag. Nothing in it says which member of an item is the value and which is shown. So a plain drop-down can only bind the whole item. I'm adding a ComboBoxEditorConfig that derives from DropDownEditorConfig. It carries ValueMember and DisplayMember. The new ComboBoxEditor maps these onto SelectedValuePath and DisplayMemberPath and binds SelectedValueProperty. It reuses ItemsSource instead of duplicating it. I'm also adding AllowDataEdit on the base config, defaulting to true so current drop-downs behave as before. It is meant for lists that are only for picking.

The new config class needs [Serializable] like the others, since configs travel with view meta. ComboBoxEditor also needs an editor name and a UseComboBoxEditor extension so views can opt in. An empty ValueMember probably makes SelectedValue the item itself, which is worth a check. Tests should cover a few things. Choosing an item should write its ValueMember value to the property. The shown text should come from DisplayMember. An existing value should select the matching item, including after the drop-down reloads ItemsSource on opening.